The Match3 effects manager hardcodes the Resources paths of its particle prefabs (electricity bolt, bubble, stars, firework) as string literals inside each spawn method. Renaming or moving a prefab means hunting through method bodies, and typos go unnoticed. These paths should live in one shared place next to the other Match3 constants, so the minigame is easier to maintain. Behaviour must not change.

Each spawn method in Match3_EffectsManager calls MiniGameHelper.InstanceObject with an inline path such as "Particles/Prefabs/Match3_Bubble". The line-destroyer effect loads "Particles/Prefabs/Match3_ElectricityBoltTexture" under Match3_Field.Instance.transform, and the other three use _instance.transform. The same cleanup is going on elsewhere: NeedsHUDManager's .75f/.25f thresholds and the MusicManager and FBController prefab paths are moving to Room_ConstContainer. So the Match3 paths belong in Match3_ConstContainer, and I'll add PARTICLE_LINEDESTROYER_PATH, PARTICLE_BUBBLE_PATH, PARTICLE_STARS_PATH and PARTICLE_FIREWORK_PATH there and reference them here.

I'm naming the bolt constant after what it is used for (the line destroyer), not after the prefab file, because the texture name is an asset detail. The main risk is that a constant's value drifts from the literal it replaces. A wrong path would make InstanceObject return nothing, and the null check would skip the effect without any error. So each constant needs to hold exactly the old string. The parents, the null guards and everything after instantiation stay as they are. A simple check is to trigger each of the four effects in play mode and confirm each one spawns. I'll also search the project for other uses of these literals that should point at the new constants.